When composite-effect and sound events are backed up and restored, events that belong to the top-level state can come back with an empty sub-state name rather than none at all. Those events then get skipped or filed in the wrong place, so effects or sounds are missing after a restore. Both an empty name and a missing name should be treated as "no sub-state".

Right now, when this file collects sound animation events and composite FX events into proxies, it checks `SubStateName == null` to decide whether an event goes straight into `AudioEvents` or `CompositeFXEvents`. A blank name is a different value. After serialization, or after editing in the inspector, a sub-state name that was never set can show up as an empty string. When that happens the event fails the check and goes down the sub-state branch. I'll change both checks to `string.IsNullOrEmpty`. This treats null and empty the same way without changing how real sub-state names are handled. Whitespace-only names would still count as real names, which I'm leaving alone.

Other parts of the proxy round trip are also being fixed: `MountPoints` is being serialized as an array, null mount points are allowed, and `FXContainer` is set before the mount points. A test should back up a `CompositeFXEvent` that has no sub-state name, restore it, and check that it returns with its `FXName` and mount points.